When the CCX channel is changed on a selected link, the view is told the channel changed before the change has actually finished. It can show a stale value, and a failed change goes unreported. The view should refresh only once the change completes or fails, and failures should be reported. Clearing the value should send no change and just refresh the view.

Today the SelectedCcxChannel setter calls SetCCXChannelForSelectedLink(link, value) without awaiting its task, then immediately raises "SelectedCcxChannel". The existing comment already admits this: the notification fires before the change completes. Any exception in that task is never observed, so a failure is silent. A null value is also passed straight through as if it were a real channel request.

I want to keep the setter synchronous, since a property setter can't await. So I'll hand the work to a private async void helper, ApplyCcxChannel. It awaits the change, catches any exception, and reports it through CcxChannelChangeInteractionHandler.OnChannelChangeException with the link id, channel and message. It raises the notification in every case, so the view always re-reads the stored channel. Async void is acceptable here only because it catches every failure of the channel change itself, so no such failure escapes to the synchronization context. When value has no value, I skip the change entirely and just raise the notification so the view reverts. Tests should check three things. The notification must come only after the set task completes. A faulted task must produce exactly one exception report and still notify. A null value must trigger no channel-change call.